The shadow helper's method for moving the drop shadow is misspelled as "ChangeLoaction", and every borderless form that keeps its shadow aligned calls it under that name. It should be spelled correctly everywhere, so the code reads cleanly and new forms don't copy the typo.

In this form, the resize handler calls mShadowSkin.ChangeSize and then ChangeLoaction with the form's Location. The move handler calls only ChangeLoaction. Both check that mShadowSkin is not null first. The misspelling lives in the shadow class itself, so fixing it only here would not compile. The method gets renamed in the shadow class, and every caller updates with it. That covers this form, the confirm form (whose handlers also carry the wrong FrmAbout_ prefix), the main form, and probably others that still need a grep. I'm keeping a single public method rather than an obsolete alias, because every caller is in this project.

Behaviour should not change. The renamed method still sets Location to left - 5, top - 5, and the order of calls in the resize handler stays the same. The only thing to check is a clean build with no leftover ChangeLoaction references. A quick manual drag and resize should confirm the shadow still follows the window.